Report Builder code compares database failures against two different enum members. One file checks `SqlError` and another checks `RepairableSql` for what is meant to be one category. The project should compile, and a SQL error should consistently go back to the chat for repair. Connection and availability failures should only show as status.

In this file, the auto-run failure handler sends a failure to the chat for repair via `SendReportBuilderValidationErrorToChat` only when `failure.Kind = ReportBuilderDatabaseFailureKind.SqlError`. The validation path also logs "failed" or "unavailable" based on that same comparison. Elsewhere, the repair gate tests `RepairableSql`. That other file is moving to `DatabaseSql`, so the enum probably now names that category `DatabaseSql`. The old names may no longer exist, which would break the build, or the two checks could drift apart. I will switch both comparisons here to `DatabaseSql` so all three sites agree.

I will keep the existing behaviour: any kind other than the SQL one still only publishes status, and the log still records "unavailable" for it. I should search the project for any remaining `SqlError` or `RepairableSql` references and check which values the classifier assigns. A test should confirm two things. A `DatabaseSql` failure reaches the chat and logs "failed". A connection failure stays status-only and logs "unavailable".